The Module1 helpers and the startup routine behind them have opaque short names (Method4, dus, duk, iru, irv, irx, irw, iry, isg, isc, ise, isi, isj). Reading the form setup, registry and file handlers, or the tests, means constantly checking what each call does. Each should be named for what it does, with behaviour unchanged.

Today the constructor marshals globaldata and dllinterface, calls Method4, fills the three date-source fields through Module1.dus, runs CompleteTheSetup, reads the registry through Module1.iru and then calls SetInitialBounds. The behaviour is fine. The trouble is that none of these names say anything. The doc comments in Module1 already describe each helper: dus stores a date string cut to 63 characters, duk returns its characters up to the NUL, isg fetches the Now Playing window handle. The setup code even has a trailing "// WriteRegistryValues" comment beside irv, which shows the name people already think of it by. I prefer renaming to adding more comments, because comments drift and the call sites stay unreadable.

This is a pure rename, so every caller has to move in step. That covers the settings-form handlers for file save/load and registry load, the Now Playing graphics code, the mydllinterface wrapper, the setup code and its locals nIRX and nIRV, and the tests. Method4 probably attaches to the media player, but I still need to confirm that before naming it. The existing registry test is the guard. With the key deleted, the read must still return -1, show "Did You complete the Gloplug Setup?", and leave globaldata byte-for-byte unchanged.